The controller that builds bill queries reads the main ("Sys") connection string in two places. It then pulls the database name out of that string to scope the visible-operators subquery against SM_USER. The locals holding these values are named MainSqlServer1, SqlServerConn1 and SqlServerConn3. Those names hide what each one holds, and in the second method a reader can't tell which one is the connection string and which is the database name. I'd like the names to say what the values are, so the queries are easier to check and change. Behaviour has to stay exactly as it is.

In two methods of this controller the code reads ConfigurationManager.ConnectionStrings["Sys"].ConnectionString. It then runs the string through a DbConnectionStringBuilder to get its "database" entry. In the first method the raw string goes into MainSqlServer1 and the name into MainSqlServerDatabase. In the second method the raw string is SqlServerConn1 and the name is SqlServerConn3. SqlServerConn3 is formatted into the "[{0}].dbo.SM_USER" subquery that limits A.ZDR to users tied to the caller through UserCoop. The numeric suffixes say nothing. With two "Conn" names side by side, it is easy to pass the whole connection string where only the database name belongs.

My plan is to rename the locals where they are declared and used, and change no logic. In both methods the raw string becomes sysConnectionString. In the second method the database name becomes sysDatabaseName. MainSqlServerDatabase in the first method already reads clearly, so I keep it. I also thought about pulling the lookup into a shared helper, since both methods repeat it. I'm leaving that for now so this stays a pure rename with nothing to re-verify. Each sysConnectionString is a local in its own method, so using the same name twice causes no clash.

Edge cases are the same as before. If "Sys" is missing, or its string has no "database" key, the lookup throws just as it does now. EscapeSql still wraps request["usercode"] in the same format call. I should search the file for any leftover reference to SqlServerConn3, SqlServerConn1 or MainSqlServer1 between these spots. If one is left, the code won't compile rather than quietly misbehave, which is a comfort. Other files get similar tidying in the same pass, such as dropping the (int) casts on editArgs.executeValue and renaming syjy to fplx. Those need their own check that types and meaning still line up.

A test should pin down that the SQL built for the vDefine3 == "0", non-admin, not-only-self branch still names the database from the Sys connection string inside the brackets. It should also confirm the escaped usercode still lands in VUSCode. For the first method, MainSqlServerDatabase should come out the same as before.